The unit catalogue in the units code is heavier than it needs to be. Most units have their own sealed record type that carries nothing beyond its constructor arguments. Because records compare by type as well as by value, a plain Unit with the same symbol, factor and offset does not equal the catalogue entry. The catalogue also lists a milliampere unit and a current category that the scan tool does not need. The catalogue should be a compact set of plain units that convert and compare correctly, with the unneeded unit and category gone.

Right now Unit is a record with Symbol, Name, Category, Factor and Offset, and it exposes about two dozen static instances. Many of them (Percent, Fahrenheit, Psi, KilometersPerHour, MilesPerHour, Kilometer, Mile, Gallon) are built from sealed records such as PercentUnit or PsiUnit. Each of those does nothing but pass fixed arguments to the base constructor. Others, like Pascal, LitersPerHour or PoundsPerMinute, are plain Unit instances. The two styles are mixed with no clear rule, and All lists every one of them, including Milliampere in a Current category.

The subclasses are more than clutter because record equality includes the runtime type. A PsiUnit and a new Unit("psi", "pounds per square inch", Pressure, 6.894757293168) are not equal, even though they convert identically. FromSymbol hands back the catalogue instance, so lookups by symbol work. But anything that builds a Unit by hand, or one deserialized as the base type, would quietly fail an equality check against Unit.Psi. Making these plain Unit values removes that trap. The conversion math does not change because Factor and Offset keep their values, and ToString stays sealed and returns Symbol.

I keep CelsiusUnit, KilopascalUnit, LiterUnit and RevolutionsPerMinuteUnit as types. Other code probably refers to those by type, and I still need to check those uses before dropping them as well. Dropping the rest means I have to search the project for PercentUnit, FahrenheitUnit, PsiUnit, KilometersPerHourUnit, MilesPerHourUnit, KilometerUnit, MileUnit and GallonUnit and replace them with the static fields. I also want the many single-line summaries gone. I fold the fields into one multi-name readonly declaration with one shared summary. That makes the catalogue read as a table, grouped by category on most lines.

Removing Milliampere and UnitCategory.Current has two side effects to check. First, any PID or parameter definition that uses Unit.Milliampere has to move to another unit. After the change, FromSymbol("mA") returns a new unit with no category, so such values would no longer convert. Second, taking Current out of the enum shifts the numeric values of Time, Ratio and Count. If a category is stored or sent anywhere as an integer, those old values would now be read as different categories. I need to look at how settings and saved layouts store units, probably by symbol, before I can be sure that is harmless. Unit systems that list the categories they convert must also stop mentioning Current.

PID now carries its JSON property attributes on Mode, Id and Name, and Name and BaseUnit become get-only. So nothing should assign BaseUnit after construction. I should check that no PID subclass swapped a unit instance later in a way that depended on the removed subtypes.

The tests should pin down conversions across the rewritten entries: km/h to mph, °C to °F with the offset, kPa to psi, gallons to litres and g/s to lb/min, each to a few decimal places through FromSymbol. They should also check that UnitSystem.Imperial turns 90 °C into 194 and Unit.Fahrenheit but leaves Percent alone. Converting Celsius to Psi should still throw ArgumentException. A useful extra check is that a hand-built Unit with Fahrenheit's fields equals Unit.Fahrenheit, since that equality is the behaviour this cleanup is meant to fix.